When the scale's COM port is opened, the port number parsed from the configured port name gets converted to another type before it reaches the port-opening call. The port number should be a plain integer from parsing through opening, with no silent conversion on the way.

In the branches that open the port at a fixed 9600 baud, such as the 寺岗RM5800 branch, the code sets com from ParseComNumber(SYSElecParam.ElecPort). Per the comments, "COM12" gives 12 and a name with no trailing digits gives 0. That value is then cast with (int) before going to OpenADCom. The cast probably exists because com is declared with a type other than int, or ParseComNumber returns one. That mismatch makes readers wonder whether a value could be narrowed or lost.

I would rather declare com as int, and have ParseComNumber return int, than keep casting at each call site. Keeping the casts would only repeat the conversion and hide any narrowing. Once com is an int, both calls can pass it straight to OpenADCom. I still need to check every other use of com in this file, so none relies on the old type. A name without digits still produces 0, and I should check how OpenADCom handles port 0. A test should confirm that "COM12" reaches OpenADCom as 12 and that a port name without digits reaches it as 0.